A vessel with no stored IsJacket value currently shows up in the report as jacketed. A missing value should be reported as not jacketed, so reports stop claiming jackets on vessels where nobody recorded one.

The jacket check builds the key "{stream}.vessel.i.IsJacket" and calls db.GetVal with a fallback of Double.NaN, then hands the result to Convert.ToBoolean. Convert.ToBoolean returns true for any non-zero double, and NaN counts as non-zero, so a missing key turns into true and the vessel reads as jacketed. The fault is the fallback value, not the conversion. I will change the default to 0.0, which makes a missing key read as false. That is a smaller change than adding an explicit NaN check around the conversion. Stored values keep converting the same way, including a stored NaN, which still reads as true.

I also need to update the comment so it says a missing key returns 0 and reads as not jacketed. A test should check three cases for a stream: no IsJacket entry gives false, a stored 1 gives true, and a stored 0 gives false.